When every VM id below the limit is taken, creating a new VM instance fails with "Cannot create more than N vmInstances", even though id N itself is still free. The limit should be inclusive, so the last allowed instance can be created and the error appears only once the limit is exceeded.

GetVmIdToCreate walks ids upward from 1. It skips any id whose digits appear as a substring of a name in VmList, and stops at the first free one. After the loop, it treats `vmId >= max` as exhaustion, so it logs the error and returns -1. That check also fires when the search lands exactly on max. As a result, max is never handed out, and the number of instances users can create is one short of the configured limit. The summary comment has the same off-by-one: it says the method gives up once the search "reaches" max.

The smallest fix is to make the post-loop guard `vmId > max`, so only an id beyond the limit counts as failure, and to change the comment to "passes". I still need to check the loop's own exit condition. If it stops before testing max, relaxing the guard alone could return max without ever checking whether it is taken. A test should pin both ends: with ids 1 through max−1 in use, the method returns max; with 1 through max in use, it returns -1 and logs the error.